When a request carries the X-User-Id header, the resulting principal has name-identifier and name claims but no given-name claim. Code that looks for a given name finds nothing. The principal should also carry a given name, set to the same user name already used for the name claim.

Right now, when X-User-Id parses as a Guid, the middleware builds the claims list with ClaimTypes.NameIdentifier set to the user id and ClaimTypes.Name set to the X-User-Name header. If that header is missing, Name falls back to userId.ToString(). A tenant claim is added when X-Tenant-Id parses. Consumers probably read ClaimTypes.GivenName for display or auditing, and that claim is never populated.

I'll compute the user name once, keeping the same header-or-id fallback, and use it for both Name and GivenName. That way the two can't drift apart, and the header isn't read twice. I'm not splitting the header into first and last names, because nothing in the incoming request supplies a separate given name.

A test should check two cases. With X-User-Name present, GivenName equals the header value. With the header absent, GivenName equals the user id string. When X-User-Id is missing or invalid, none of these claims should appear, since that branch is untouched.